The locked end-to-end tests cover a custom workout session but do not cover the daily boost. The daily boost sits behind its sign-in lock, its games come from the server, and each game is launched from the daily boost's reel rather than from the main menu. Nothing checks that a player who clears the lock can play a full daily boost and that the server records it. I want a test that opens the lock, has the server name the session's games, plays every game through the reel, and then confirms the server scored one daily boost session and one play of each game.

Today `Grant` sets a resource on the player's server account and then reloads the standard user content. It waits for the loaded event inline. `PlaySession` goes through the games one by one: it waits for the instructions' play button, taps it, and plays through to the results. `AssertSessionScored` runs after the session. It waits for the mode's total-sessions metric to appear, then asserts that metric and each game's games-by-minigame metric are exactly 1. The single-game check does the same thing and indexes `account.Metrics` directly with a cast.

For a daily boost test I need three things the helpers cannot do yet. First, I need to reload the player's state without granting a resource. After I enable the feature and set `daily_boost_initial_sessions` in the server's runtime environment, the client has to fetch fresh content. So I'll move the reload half of `Grant` into its own `LoadPlayersState`, and `Grant` will call it. Second, before each game's instructions appear, the daily boost shows a reel that has to be tapped ("DailyBoost/ButtonPlay/Button"). I'll give `PlaySession` an optional `Action` that runs at the top of each iteration. This is cleaner than copying the loop for daily boost. The custom workout still passes nothing and behaves as before.

Third, the scoring assertion assumes these are the first sessions and games the account has ever had. Because it checks for exactly 1, it only holds on a fresh account, and casting a missing metric throws. I'd rather compare against a baseline. I'll add `ServerMetric`, which reads a metric from the account and returns 0 when the metric is null, and `GamesPlayed`, which builds the per-game metric name. `AssertSessionScored` will become `PlayScoredSession`. It captures the session count and each game's count, plays the session, waits until the session count goes up, and then asserts the session count and each game's count are each one more than before. Reading the baseline before playing is the reason this has to wrap the play and cannot just be called afterwards. The single-game test will switch to `ServerMetric(GamesPlayed(_game))`. Its expected value stays 1 and it still reads the other fields from `account`.

There are edge cases. The wait condition uses `> sessions` rather than checking for non-null, so a stale value already present can't satisfy it. `played` is a list indexed the same way as `_games`, so a game listed twice would be wrong: its baseline would be read twice and it would be expected to go up by one, not two. Our game lists have no repeats, so that's acceptable. The reel probably animates, so after the button appears I'll wait 15 frames before tapping. The instructions get 5 frames for the same reason.

The new test, `ADailyBoostBehindItsSignIn`, first asserts that `ZENLALIALumHelper.Instance.IsDailyBoostUnlocked` is false. That pins down that the lock really exists to begin with. Next it enables `GameFeature.DailyBoost` through `ModifiableFeatureAccessProvider`. It sets the initial sessions to Solo, SpeedMatch, WordLength and WhatHasChanged and reloads the state. Then it starts the boost with `ActionFactory.CreateStartDailyBoost` and a `NullAction` continuation, which is what the main menu probably does. Finally it plays a scored session in `PlaySessionMode.DailyBoost`, using the reel-tapping callback.

What the test pins down is this: the lock starts closed; the server's list decides which games are played; each game is reached through the reel; and the server records exactly one more daily boost session and one more play of each named game. The custom workout test changes only in that it now uses `PlayScoredSession`. Its expectations stay the same on a fresh account.